The registry editor's value pane and rename handling are unreliable. Values often do not show their data: binary data shows as a type name instead of bytes, and edited or newly added data does not land in the pane properly. Renaming a key or value and leaving the name as it was, or changing only a key's letter case, deletes it. After a real key rename, the rows beneath it and the value pane still refer to keys that no longer exist. Moving the cursor with no key selected throws. All of these should work without losing registry data.

Right now PopulateValues calls valuestore.AppendValues with the name and the raw data object. The data-cell edit handler and the add-value handler likewise pass strings straight to SetValue or AppendValues on the data column. Gtk# wraps each of these in a GLib value of the object's own type, a string or an int, and the data column's declared type refuses that. So the data either never reaches the store or the call fails. Binary values have a second problem: RenderValueData calls ToString on the data, and for a byte array that prints a type name.

My fix is one place that builds a GLib.Value of the column's type, taken from valuestore.GetColumnType for ValueDataCol, and then sets Val to the data before storing it. I prefer this to converting every value to a string. The store should keep the real object, so the value-rename handler can write the data back with its real type, an int staying an int. Every write to the data column goes through this helper: populating, editing, and adding a new empty value. Rows are appended with only the name, and the data is then set on the returned iter. For display, a byte array gets formatted as hex through TextSerializer.BytesToHex, the way the .reg format writes it. Other types keep using ToString.

The rename handlers have a different bug. GTK fires an edited event even when the text is unchanged. The value-rename handler writes the data under the new name and then deletes the old name, so when both names are equal the value disappears. The key-rename handler calls RegistryUtils.MoveKey, which copies the key and then deletes the source, and key names ignore case, so "New" versus "new" counts as the same key. I return early when the value names are exactly equal, and when the key names compare equal ignoring case.

A key rename that actually moves the key also needs follow-up. The child rows of the renamed row still hold RegistryKey objects for the old, deleted keys, and so does currentkey. After updating the name cell I collapse the row, remove its children, and repopulate it from the new key through PopulateKeys and GetKeyFromIter. That way expanding the row reads the moved subkeys again. Then I rerun OnKeystreeCursorChanged to refresh currentkey and the value pane. That handler can see a null key when nothing is selected, and PopulateValues would then call GetValueNames on null. So it should clear the store and skip population in that case.

For tests I'll lean on the TestWindow helpers: calling a handler by name, and building EditedArgs from a path and text. One test selects a key holding a string, an int and a byte array, and checks that the store holds each one with its own type. Firing the cursor handler with nothing selected should leave the pane empty. Editing data should update both the registry and the row. Renaming a value should keep its data, and a repeated same-name rename should still keep it. Renaming a key should move its values and subkeys and make the new child row reachable, and a later case-only rename should lose nothing.

One detail matters for the tests: Mono seems to keep key names in lower case. So the test key name in the base class should probably be lowercase, or row lookups by name will miss.